This file is left out of the build because four of its using directives point at namespaces the code base does not yet have: management, utility extensions, edit tracing, and feature-provider tracing. Now that those namespaces exist, the file should compile as part of the project again.

Right now the imports for calnera.analysis.management, calnera.analysis.utility.extensions, calnera.objectstore.edit.tracing and calnera.objectstore.featureprovider.tracing are commented out. Each comment says the file stays out while it needs those namespaces. So the file is excluded from compilation, and any code in it that uses types from those namespaces cannot resolve. Other files in this change probably bring those namespaces into the code base. With them in place, the right fix is to restore the four using directives rather than leave them commented out. Stubbing the types locally or rewriting references with full namespace names would only hide the dependency.

Restoring the imports is not enough on its own. The file also has to go back into the project or build item list, which still needs a look. Its remaining references need checking against the actual members of those namespaces, especially extension methods, which only bind once calnera.analysis.utility.extensions is imported. Two things could break the build: a type name that also exists under another imported namespace, such as calnera.objectstore or featureprovider, and a member signature that differs from what this file expects. Either would show up as an ambiguity or a compile error. The key check is that the project builds with this file included. A smoke test that exercises something this file uses from the tracing or management types would confirm that the calls bind to the right implementations.